When the boundary moves to a new floor, the camera and the boundary object don't glide smoothly together. Their vertical movement interferes, so the motion jerks or overshoots. Each should ease independently and steadily toward its own target, so floor transitions look clean.

In the `moving` branch of the update, I call `Vector3.SmoothDamp` twice each frame. The first call moves the boundary's own transform toward `targetposition`. The second moves `Camera.main` toward `targetposition2`. Both calls pass `ref velo`. SmoothDamp treats that velocity as per-object state that carries from frame to frame. So the camera call starts from whatever velocity the boundary call just wrote, and then overwrites it before the boundary uses it next frame. The two damped motions corrupt each other, which explains the jerky, overshooting movement.

The fix is to give the camera its own velocity field, `velo2`, so each SmoothDamp keeps separate state. Both still use the same `delay`, and only the y component is applied as before. I could reset `velo` between the calls instead, but that would throw away the smoothing history. Other code that resets or reads `velo` when a move starts probably needs checking, since `velo2` is not cleared the same way. A test should confirm both objects converge on their targets without overshoot.